The language-choice page fails to build or misbehaves at runtime. Its radio bindings for the checked state and label use lambda property selectors, which the binding API the pages now target no longer accepts. Both radios should still track the model's English/native selection and show the native language name.

Right now the page builds two CustomRadio instances. The first, labelled "English", binds Checked to Model.UseEnglish. The second binds Checked to Model.UseNative and Text to Model.NativeLanguageName. Both pass the target property as a lambda, such as x => x.Checked. The Bind overload used across the UI pages probably now takes the target property by name as a string. So these calls no longer line up with it, even though the model getters stay the same. I will pass "Checked" and "Text" as string names and leave the model lambdas as they are. I will also keep the On(x => x.Tapped, ...) handlers as lambdas, because only Bind seems affected.

With a string name, a typo stops the build from catching it, so the exact casing matters. Other pages that bind with lambdas still need a look for the same change. A test should check that tapping each radio flips UseEnglish or UseNative and that the second label shows NativeLanguageName.